The garage badge code reaches the profile service by its bare name, which only resolves through a static import of the application services. We want those references to name their owner explicitly so they stay unambiguous and keep compiling as access to the shared services is tidied up. The badge counts for garage add-ons and truck power points must behave exactly as now.

Right now GarageBadgeHelper uses ProfileService in four places. Initialize subscribes UpdateData to OnLocalProfileNewItemsUpdated and OnLocalProfileNewUpgradesUpdated. UpdateData reads the local profile to total NewItemSet and NewUpgradeSet. GetNumNewAddonsForVehicle returns a truck's GetPointsAvailable. All of these lean on an unqualified name, and a bare ProfileService can probably become ambiguous or stop resolving once something else with that name is in scope. So I'll qualify each use as ApplicationServices.ProfileService. That keeps the same service, events and method calls, and only makes the lookup explicit. I'm not wrapping the service in a new local accessor, because the other call sites get the same plain qualification and this file should match them.

The event subscriptions have to attach to the same service instance as before, or the badge stops refreshing. Other files in this sweep also gain a using for the Cyvavio namespace, so this file's usings still need a check to make sure ApplicationServices resolves here. A test should confirm that new-item and new-upgrade updates still trigger UpdateData, and that a truck's badge still equals its unspent points.